The installer window falls over on ordinary mistakes. If a port box holds something that is not a number, the settings code throws. If no version is selected in a version list, the install step hits a null reference. If deployment itself throws, the error escapes an async void method and can bring the whole installer down, leaving the Start button disabled. A download that fails is also ignored, so the run looks successful. The deployment should report any failure in a message box, log it, and leave the user able to try again.

The settings code runs inside a Dispatcher.Invoke and calls int.Parse on AgPort, CSPort and CSWSPort. An empty or mistyped box therefore throws straight out of the settings code. I'll switch to int.TryParse and assign only when parsing succeeds. A bad entry then leaves the Installer's existing port value in place instead of throwing. The same pattern goes into the sibling settings page, which also has DownTimeout, so both windows treat bad input the same way.

StartDeploy is async void. It disables the start button, awaits Installer.DeploySystem, calls DownloadLCS, switches to tab index 4, shows the restart prompt and re-enables the button. An exception anywhere in that chain has no handler, so it goes up to the dispatcher and the button is never re-enabled. I'll wrap the body in try/catch. The catch logs through log.Error with "Deployment failed" and shows the message in a box titled "Deployment result". StartButtonEnable(true) stays after the block, so it runs on both paths. I'm keeping async void because it is an event-style entry point. Catching inside it is the only place where the error can still be turned into UI feedback.

DownloadLCS reads the selected items of AgentVersions, CSVersions and LauncherVersions and dereferences IsInstalled without checking for null. Any of those lists can have nothing selected, for example when a list is empty. I'll add null guards, so a missing selection just skips that component. The simple-installation flow does the same thing: SelectedAgentVersion becomes null when there is no CS version, the preset box gets a default index, and DownloadLCS there now awaits InstallSelected instead of discarding it.

The bigger gap is in InstallSelected. It calls Updater.DownloadVersion and throws the result away. I'll capture the returned string, starting from DownloadResult.Unknown, and keep ReloadDownloads running first so the lists still refresh. After that, if the result is not DownloadResult.Done, I'll throw an InvalidOperationException naming the soft type and the result. That exception should reach the new catch in StartDeploy. DownloadLCS here appears to run its body inside a dispatcher call, which I expect to rethrow on the caller's thread, but that path still needs a check. If InstallSelected is reached by a type that matches none of the three branches, the result stays Unknown and it throws, which I think is correct.

The progress-tracking code looks up the item with Status == Started and calls SoftwareList.Items.IndexOf and SystemChangesList.Items.IndexOf outside the dispatcher. It probably runs on a background thread, where touching an ItemsControl's Items throws a cross-thread exception. I'll marshal both IndexOf calls through Application.Current.Dispatcher.Invoke, the same way the block right after them already does.

For tests, a few cases need pinning down. Non-numeric port text should leave the previous port values unchanged and not throw. A null selection in any version list should skip that install. A DownloadVersion result other than Done should produce the error message box, and the Start button should be enabled again afterwards. A DeploySystem that throws should be logged and shown, not crash the app. The progress update should also be checked from a non-UI thread to confirm IndexOf no longer throws.